The test host's item table has no iron or steel. So a scenario can't give the player iron to smelt in a furnace and then check that steel comes out. The host needs both items registered so the campfire test can go on to exercise smelting.

In namespace Host, s_Items lists the items the host knows as (Id, ItemType, Max) tuples. Today that covers the burners' fuel, the campfire kit, the recipe's resources and tool, the meat, the garden's seed and vegetable, and the vault key. The campfire test is growing to put Iron into the player's bag and smelt it in the furnace. Without an Iron entry, and a Steel entry for the output, the host can't define those items. That is probably why the extension can't run as things stand.

I'll add ("Iron", ItemType.Resource, 20) and ("Steel", ItemType.Resource, 20). This matches Wood and Stone, since both are plain materials. I'll also extend the comment above the table so it names the iron the furnace smelts into steel. The furnace recipe that turns Iron into Steel is probably defined elsewhere and still needs a look. The test should pin down that the player ends up holding Steel and that the Iron is used up.